In the registered person view, running "select all" on thumbnails throws an exception when the first person has no thumbnails and no face is focused. The command should quietly do nothing when person 0 has no thumbnails, and not crash the view.

SelectAllThumbnailItems clears SelectedItems and then calls GetFocusedThumbnail. When that returns null, it takes PersonDataViewModelList[0].ThumbnailViewItemViewModels[0] and focuses it. The existing comment already says this throws if that person has no thumbnails. In that case an empty collection is indexed at 0.

I'll return early at the top of the method when person 0's ThumbnailViewItemViewModels count is zero, as there is nothing to select. Because the check comes before the clear, the current SelectedItems stay as they are, not wiped for nothing. I could instead guard only the fallback focus step. But then the selection would be cleared and the select-all work would run anyway, even though an empty person has nothing to select. The guard still indexes element 0 of PersonDataViewModelList. That assumes the list is never empty, which probably needs a look. I'll also drop the "this throws" note from the comment.

A test should set up person 0 with no thumbnails and no focus, call SelectAllThumbnailItems, and check that nothing throws and SelectedItems is unchanged.